The pattern import screen still checks the logged-in user's role against the old competence constants and reads the pattern flag from an organisation dictionary the rest of the pattern screens no longer use. Bring import's access check in line with the other pattern screens, keeping the same refuse/flag-gated/allow behaviour, so the role model stays consistent across pages.

Right now the import access check parses the user's competence from dc_loginADM and switches on clsCommon.ADMCompetence values. Captain, Importer and Staff are refused outright. ViceCaptain and GaikinTantou are refused unless dc_OGM's iPatternFlg equals "1". Any other role falls through and is allowed. The list, search and export screens are moving to the clsCommon.iCompetence enumeration and to dc_loginOGM, the logged-in user's organisation. If import keeps the old names, it drifts from the others, and it probably reads the flag from a different organisation record.

I map the roles one to one. ippan, shonin and dairiShinsei are refused. kanri and dairiKanri are gated on dc_loginOGM(OGM.iPatternFlg) equalling "1". Unlisted roles still pass. I update the comment to the new names. I leave the surrounding Try/Catch as it is.

A test should check each role against both flag values. It should also confirm that an unlisted competence is still allowed.